The window sounds play the wrong way round. The close sound plays on entering the InicioMesFim screen. But the player goes back to the main management view, where no management screen is open. That return should play the close sound, and opening any screen should play the open sound.

AudioOnWindowChange polls GerenciaEmpresa.TelaGerenciamento each frame and keeps the last value in _telaGerenciamentoAtual. It plays a sound only when that value changes. Right now the close sound is tied to OpcaoTelaGerenciamento.InicioMesFim, and every other change plays asWindowOpen. The state the player actually returns to after closing a management screen is probably the `none` value, so closing a window plays the open sound. Meanwhile InicioMesFim, which is a screen being opened, plays the close sound. I am pointing the comparison at `none` and updating the summary comment to match. I am not adding a per-screen mapping, because the rule really is two-way.

I still need to check how _telaGerenciamentoAtual starts out. If it starts at `none` and TelaGerenciamento also starts at `none`, nothing plays at load. If it starts at a different value, a close sound may fire on the first frame. A test should step TelaGerenciamento from `none` to some screen and back. It should expect exactly one open sound and then one close sound, and no sound on frames where the value holds.